The external-software DXF import form has seven layer boxes, and the user can save the layer mappings. Nothing reads them back, though. Each time the form opens, the user has to retype them. The form should open showing the last saved captions and layer names. If nothing has been saved yet, it should show the seven standard fields, each mapped to the INFORMATION layer. Then an import works without any setup.

This module already writes the mappings as "label,MAPPING" lines, but nothing loads them back into `ExtSwLayers` or onto the form. So `txtLayers` starts out with whatever the designer put there, and the DXF import probably relies on those values. I'll add a reader that follows the CabnetWare module's `Import_Layers_From_File`, with the same line format and the same `LangId` rule. This way, both wizards behave the same.

The order matters. I first fill all seven rows with defaults: Job Name, Cabinet Number, Part Name, Width, Length, Thickness and Material, each on INFORMATION. Only then do I overlay the saved file, if `Dir` finds it. A missing file or a short one still leaves usable values, and the `EOF` check stops early on a short file. I split each line at its first comma using `InStr(sLine & ",", ",")`, so a line with no comma gives a label and an empty layer. A caption containing a comma would split wrongly, but the saved labels come from form captions, so that is probably acceptable. For `LangId` 2, I leave the captions alone because the form has already translated them. The layer boxes are always filled.

The form's load still needs a look, to make sure it calls this with the current language id before the user can import. Tests should cover these cases:
- With no saved file, the defaults appear and a folder of INFORMATION-layer drawings imports.
- A saved file round-trips.
- A truncated file keeps the defaults for its missing rows.
- With language 2, the captions are left untouched.